In a debug build, the pause page's test snapshot panel and its list dialog do nothing yet. Save does not ask for a name or write anything. Load does not open the list. The list dialog shows no rows, picking a row does not load it, and Delete leaves the file on disk. Testers need to save the current run under a name and later jump back to it. They also need to see the current dungeon's saved snapshots, oldest to newest, with their names and capture times, load one into the run, and delete ones they no longer want.

The list dialog already has the parts it needs. Populating clears old rows first so it never shows duplicates, AddRow takes a file name, a display name and a capture time, and Delete refreshes the list only while `_isOpen`. What is missing is any real work behind them. Populating adds no rows, Load only closes the dialog, and Delete never touches the file. So I need to fill in those three spots.

For populating, the snapshots belong to the open campaign and to the current dungeon. I resolve the folder with `FileManager.FullPath(CampaignSession.CurrentFolder)`. I filter it with the prefix from `RunSnapshotService.TestSnapshotFilePrefixFor` for the current `DungeonSetupTag`, so the list and the panel's save path agree on naming. If the folder doesn't exist yet, the list should just be empty rather than throw. I sort with an ordinal comparer so the order is stable. I expect the file name to carry a timestamp after the name, which would order rows by name rather than earliest first, but that needs a check against how `TestSnapshotFileName` builds names. Each file is read back through `FileManager.LoadFromFile` using the campaign-relative name, so Load and Delete get the same key that FileManager expects. The row shows `TestSnapshotName` and `CapturedAtUnixSeconds` converted to local time.

For loading, I don't want a second validation path. `TryLoadValidFile` in the snapshot service already checks version and setup against the live data, so I make it public and reuse it. I log a warning with the reason and bail out if it fails, so the current run stays untouched. Only after a valid snapshot is in hand do I park the current run the way Save and exit does with `PauseAndExitRun`, then reset the starter's setup data and continue from the snapshot. The setup data is captured before parking because exiting may clear it.

Delete just calls `FileManager.Delete` before the existing refresh logic. The panel side needs RequestSave and RequestLoad wired up too, including an overwrite confirmation. A test should save two snapshots, check that the list shows both in order, load the earlier one and check that the board goes back, then delete a row and check that the file is gone.